The late-join spawn patch has a handful of local variables written in snake_case: start_index, map_wait, waiting_since and logged_wait. The rest of the C# code, including the parameter names in this same class, uses camelCase. The mismatch makes the file read inconsistently and is the kind of thing a style pass or analyzer would flag. The wanted outcome is that these locals follow the same camelCase naming as their surroundings. Transpiler output, wait logic, timeout behaviour and log messages must all stay exactly as they are.

The class does two things. A transpiler finds the single call to start and turns it into a load of currentMapStage, then inserts loads of lastReviveSegment and the RPC message info so a replacement StartOnce gets its arguments in order. A coroutine then waits for scene or map readiness before stepping the original spawn routine by hand. It tracks whether map readiness is required, when waiting began in real time, and whether a wait has already been logged. It gives up after ReadinessTimeout with a "spawn-map-timeout" warning. All of that is fine. The only problem is that four locals use underscores while every other identifier nearby, such as currentMapStage, lastReviveSegment and spawner, is camelCase.

The fix is purely a rename: start_index becomes startIndex, map_wait becomes mapWait, waiting_since becomes waitingSince, and logged_wait becomes loggedWait. I could also tidy the comments or restructure the readiness check, but the surrounding code suggests no such need and mixing behaviour changes into a naming pass would make it harder to review. So I keep every expression identical. That means the |= accumulation on mapWait, the ternary choosing between IsOnIslandAndInitialized and the multiplayer-scene check, the reset of waitingSince when ready, and the >= comparison against ReadinessTimeout all stay as they are.

The thing to get right is completeness and shadowing. Each local must be renamed at every use, including inside the iterator body. A missed occurrence would simply fail to compile, which is easy to catch. A new name that collides with an existing field would compile but silently change meaning. None of the new camelCase names appear among the nearby identifiers, but I will check the rest of the class before settling on them. Because these are locals in an iterator method, the compiler hoists them into fields of a generated state machine. Their names do not matter to Harmony or to anything that reflects on the patched method, since the transpiler works by matching the start call, not by local names.

Nothing outside the class should need to change, because locals are not visible elsewhere. Nothing else changes with it. Log keys and message texts such as "spawn-map-ready", "spawn-map-wait" and "spawn-map-timeout" are untouched, so any log filtering keeps working.

A test for this is mostly the build itself plus existing behaviour coverage. If there are tests around the spawn deferral, they should still show three things: a fresh Beach start with lastReviveSegment equal to int.MinValue waits only for the multiplayer scene, and other segments wait for the initialized island; the timeout fires after ReadinessTimeout of unready real time and resets when readiness is seen; and the "resuming" warning fires only after a wait was logged. Running those unchanged confirms the rename is behaviour-neutral.